The generated game-data interpreter does not build as one class. Its partial pieces disagree: some sit inside the Obbevo namespace and some at the top level, so they are treated as different classes. Several pieces declare the same option fields, sometimes with different text. The import lines point at things that cannot be imported as namespaces, or that are not needed. I want every piece of GameDataGenerated to merge into a single class that compiles, with each field declared once. Dialogue options and branch conditions should behave as they did before.

This file opens a partial GameDataGenerated inside `namespace Obbevo`, with an alias `API = global::Obbevo.API.API` and a long run of using directives. Most of those directives (Elsinore.Extensions, Elsinore.Utility, Obbevo.Utility, Obbevo.API and the Ast.Nodes family) are not needed by the scene code here. Other pieces of the same class are declared at the top level with `using Obbevo;`, and another piece is not even marked partial yet. So the compiler sees at least two unrelated GameDataGenerated types rather than one merged class. I am moving this piece to the top level next to the others and importing Obbevo instead of nesting inside it. That follows what most of the pieces already do and is less churn than wrapping every other file in the namespace.

`Obbevo.Scripting.Ast` is imported as a namespace everywhere, but the code uses it as a type-like container, probably an F# module. A normal using directive cannot take that. I am switching it to `using static Obbevo.Scripting.Ast`, and the sibling files get the same treatment for CodeGenerator. Unused directives go too, so a missing or renamed namespace cannot break the build for nothing.

Once the pieces merge, the duplicate fields collide. This file declares allocated_0, 1, 2, 12, 25, 47 and 48, and the other pieces declare many of the same names. They do not even agree on content: here allocated_0 is "little_chortling", while another piece sets it to "". I am dropping these declarations from this file, and the other pieces drop theirs as well. The risk is that a scene line still passes one of these names after every declaration of it is gone, or that it ends up bound to different text than the line expects. I still need to check that each referenced name is declared exactly once across all pieces, and that the surviving value is the one each caller should get. The names that stay here, such as allocated_102, 108, 568 and 1397 to 1401, keep their current values.

The CompiledCnf fields (allocated_1394 and 1402 to 1404) are built here through `CompiledCnf.Compile` from IntHolder arrays. Another piece builds its conditions with `new Elsinore.CompiledCnf` from FlagName sets. Those two ways of building conditions do not agree, so I am removing the inline initializers here. base.holds reads allocated_1394 when section1 runs, though. I still need to confirm that each of these fields gets a value, built the same way as the other pieces, before any scene can reach holds.

A test should first check that the merged class compiles. Beyond that, it should run scenes that use the retained option fields and confirm each line carries the expected option text. It should also run section1 and assert that holds receives a real condition rather than an unassigned field.